Tapping the idle carousel screen to go to user type selection does not keep the tap lock held while navigation runs. Repeated taps can start several navigations at once, and any error during navigation goes unobserved. The lock should stay held until navigation finishes, and failures should come back to the command rather than being lost.

Today TapCommand sets CommandLock, calls NavigateUserTypeSelectionPage, and clears the lock at once. That method is async void and awaits NavigateClearStack("UserTypeSelectionPage"). The command cannot await it, so the lock is dropped as soon as the first await yields. A second tap landing mid-navigation passes the CommandLock check and navigates again. An exception from NavigateClearStack goes out through the async void path instead of back to the caller. The code already carries a comment admitting this.

I'll make NavigateUserTypeSelectionPage return a Task, make the TapCommand lambda async, and await the call before resetting CommandLock. The method stays public, so any other callers need a look, because they now get a Task they probably should await. One edge case remains: if navigation throws, CommandLock stays true unless I wrap the reset in try/finally, and I should decide whether that is acceptable. A test should check that a second tap during a pending navigation does nothing and that the lock clears after the navigation completes.